On the map-one route (dem == 1), the character walks two legs, 1 s and then 1.3 s. goChangeItem currently runs while the second leg is still in progress, so the carried item changes before the character arrives. The item change should happen when the character reaches the destination, so the visuals match where the player is.

The dem == 1 branch builds map1 with two DOMove legs. The first takes 1 s and the second 1.3 s, so the walk ends at 2.3 s. The facing callback is inserted at 1, which matches the end of the first leg. goChangeItem, though, is inserted at 2, which is 0.3 s before the second leg finishes. That makes the item swap fire early. The repeated SetEase calls apply to the whole sequence and don't affect timing, so they aren't the cause. The mistimed insert time is. I'm moving goChangeItem to 2.3f, the sum of the two leg durations. I'm not reworking this into an OnComplete or a chained callback, because the surrounding code consistently uses absolute InsertCallback times.

The case 0 path in mySequence has the same 1 s + 1.3 s legs and the same 2f callback. It should get the same 2.3f fix, and its comment needs updating to match. The case 22 path inserts at 0.1 s on a 1 s move and should probably move to 1 as well. If a leg duration changes later, these callback times have to change with it. A test should advance time part-way through the walk and check that the old item is still carried. It should then advance past arrival and check that the item has changed.